Creating a root level when none exists does not work. Reading the missing root raises EdbItmNotExists rather than returning nothing, so CreateRootLevel fails before it can create anything. An empty shop should be able to get its first root level.

Right now CreateRootLevel calls GetLevelRoot and only creates a new Level with the short value 4 when that call returns null. The documented precondition is "only while none exists", but when no root is present the read fails with Misc.Exceptions.EdbItmNotExists instead of returning null. That exception escapes CreateRootLevel, so the very case the method exists for never reaches the creation branch. I plan to wrap the GetLevelRoot call in a try and catch only EdbItmNotExists, leaving l null, and then branch on l == null as before. I am deliberately not catching broader exception types, because other database failures should still propagate. I am also keeping a null check, since a null return probably still counts as "no root".

The existing-root path should still fall through to the EdbExists behaviour. I will update the summary comment to state that "no root" means the read fails with EdbItmNotExists. The caching note stays true: ReleaseLevelRoot must come first for a fresh check. A test should cover both cases. On an empty store, CreateRootLevel should return a new Level. When a root already exists, it should throw EdbExists. Any other callers that test GetLevelRoot against null still need a look for the same mismatch.